When a stage has no reward units, none of its enemy spawn data, spawn timing, warnings, semi-boss or boss data is set up on the StageData object. Stages without an appear-unit or appear-count list can also fail during construction. Each group of stage data should be loaded on its own, based only on whether that group is present, so stages without rewards still spawn enemies and bosses correctly.

The constructor wraps the reward-unit copy in a block, probably a null check on rewardUnit. That block does not close after the reward loop. It runs on through the appearUnit arrays, the appearUnitCount/warning/appearUnitTime arrays and the semiBoss and boss sections, and only closes near the end of the method. So a stage with no reward units leaves se_appearUnit, se_appearUnitCount, se_bossAppearTime and the rest as null, and later code reading them will probably fail or spawn nothing. Also, when rewards exist, appearUnit.Length and appearUnitCount.Length are read with no null check at all.

I'll close the reward block right after its loop. Then appearUnit and appearUnitCount each get their own null guard, matching the semiBoss and boss sections, which already have one. Those two sections then run unconditionally at method level, so their closing brace at the end goes away. Moving the whole method body out of the reward check would also fix the rewards case, but it would still fail on a missing appearUnit, so separate guards per group are better. Inside each group I still assume the parallel arrays (appearUnitLv, appearUnitRatio, warning, appearUnitTime) come with their driving array; that needs a look against the data source. Tests should build a StageData with null rewardUnit and check that the appear and boss data are filled in. They should also check that a null appearUnit or appearUnitCount does not throw.